The `EstLine` constructor is hard to read and maintain. Every member default is written as two statements through scratch variables (`stringDefault`, `doubleDefault`, `intDefault`, `boolDefault`) that are reassigned over and over, and the pattern even leaks into the `SeqNum` line. That makes it easy to pair the wrong backing field with a property, or to copy the wrong default, when a column is added. I want each default set once, in one clear statement per member. A new `EstLine` must still start in exactly the same state as it does today, including whatever its property setters do along the way.

Right now the constructor sets defaults in two steps. It first gives a typed scratch local a value and assigns that to the backing field, as in `_status = stringDefault = ""`. Then it assigns the same local to the public property, as in `Status = stringDefault`. Four locals are declared in the method and reused for dozens of members. A handful of members, such as `_line_Num = Line_Num = 0` and the nullable dates, already use a single chained assignment. So the file mixes two styles, and the two-step one is mostly noise.

The need is readability and lower risk of slips. Each field and property pair is spread over two lines and joined only by a shared variable. A reviewer cannot see at a glance that `_pOCost` and `POCost` belong together. Editing one half of a pair without the other is easy to miss.

I'll collapse each pair into one chained assignment of the form `Status = _status = ""`. I'm choosing this over the form the code already uses for `Line_Num`, `_line_Num = Line_Num = 0`, because of evaluation order. In `Status = _status = ""`, the backing field is written first and the property setter runs second. That is exactly what the current two-step code does. The setters may compare against the backing field, raise notifications, or mark the object dirty; I'll need to check each. Running the setter before the field would be written could change what they see. So for every member that currently goes field-then-property, I keep that order. I leave the lines that are already chained, such as `_line_Num = Line_Num`, `_priceLevel = PriceLevel`, `_inTransit = InTransit` and the date members, as they are, so their order does not change either. `SeqNum` becomes `_seqNum = SeqNum = 0`. It stays the way it was apart from dropping the scratch local, and its internal setter still applies.

There is one subtle point about types. In a chained assignment, the value passed to the property is the value of the inner field assignment, so it carries the field's type rather than the scratch local's type. Before, `doubleDefault` was always `double`. Now `Qty` gets whatever type `_qty` has. For ordinary pairs where field and property share a type, the value is identical. I still want to check any pair where the property type might differ from its field, for example a nullable property over a non-nullable field, so the compiler or an implicit conversion does not quietly change anything. Zero, empty string and false convert the same way in every plausible case, but I'll confirm it rather than assume it.

Nothing outside the constructor needs to change. The scratch locals are used only here, and the fields and properties themselves stay as they are. The existing comment about `SeqNum` staying 0 until an insert or a load still applies and remains in place. `this.Supplier` and `this.LineGroup` keep their `this.` qualifier. I'll touch only the assignment shape, not spelling or style elsewhere.

A test should create a fresh `EstLine` and check every member touched here. String members should be empty, numeric members zero, bool members false, and the nullable dates null. Beyond values, it should capture whatever state the setters produce on a new object, such as dirty or changed flags or any original-value snapshot. It should show that this state matches what the current constructor produces, since preserving setter order is the whole reason for the chosen form.